Drawing a highlight stroke takes the graphics object's device context and converts it to an int. It later hands back a pointer rebuilt from that int, which may not be the handle GetHdc returned, particularly in a 64-bit process. The context should be released with the exact handle obtained.

Today the drawing routine calls g.GetHdc(), casts the result straight to int, and keeps only that int. It uses the int for the GDI calls (SetROP2, SelectObject, DeleteObject and so on), since the native declarations take handles as int. At the end it rebuilds an IntPtr from the int and passes it to g.ReleaseHdc. An IntPtr does not necessarily survive a trip through int, so the rebuilt pointer may not equal what GetHdc returned. ReleaseHdc should receive exactly that value.

The narrow fix is to keep the IntPtr from GetHdc in its own local. I still derive the int from it for the GDI calls, and release with the original pointer. I add a short comment there so no one "simplifies" it back. Moving every native declaration to IntPtr would be more thorough, but it touches Chisel and other callers, so I leave it for later. A test should check that drawing a highlight leaves the Graphics usable afterwards, meaning ReleaseHdc succeeds and EndContainer follows cleanly.